The CAN receive loop reads each frame out of the unmanaged receive buffer using pointer arithmetic that only holds in a 32-bit process. Under a 64-bit process the frame addresses can be wrong. Received frames should be read correctly whatever the process bitness, so the tool can run as 64-bit.

After VCI_Receive returns res frames into the buffer at pt, the loop works out each frame's address. It casts pt to UInt32, adds i times the marshalled size of VCI_CAN_OBJ, turns the result back into an IntPtr and hands it to PtrToStructure. The existing comment already admits this relies on a 32-bit process. In a 64-bit process the cast to UInt32 throws away the upper half of the address. PtrToStructure then reads from the wrong place or faults, so the frames passed on to can_data_deal are garbage.

I'll widen the cast to Int64 and reword the comment. Int64 holds any pointer value on both 32-bit and 64-bit, and the IntPtr round-trip stays the same form, so the change is one cast. IntPtr.Add would also work, but the wide cast keeps the expression as it is. The offset i * size stays small, so it won't overflow. A test should run a 64-bit build against a buffer allocated at a high address and check that frames after the first decode correctly. I still need to look elsewhere in the file for other UInt32 pointer casts.